The options test builds its own world today: hand-made popups, a fake logged-in account, settings restored by hand, and the options prefab instantiated and initialized directly. It never checks that the options page the player actually reaches works. It should run against the real app instead: started, logged in through the web API, main menu up, and the options page opened through the game menu. Then the saved-setting check covers the real path.

At present, OptionsChangeASettingThatSaveDataKeeps calls Popups(), gets an account from LoggedIn("user@example.com", "secret1"), and calls AppConfig.Instance.RestoreEnvSetting() to imitate what login does. It then instantiates "Prefab/Menu/PileUp/Option" from Resources and calls Initialize and ViewSetting itself, copying what the game menu does. If the real menu or the login flow differs from these copies, the test still passes. I want the app to do that work. The emote test is moving the same way: it uses Setup.NewRun, NetWebTests.LogIn, then waits until MainMenu.Instance is initialized. I'll do the same here, keeping StartWebApi. I can no longer get the account back from a helper, so I pick it from WebApiServer.Accounts by matching the characterUuid of UserInfoManager's login info. That needs Single and System.Linq.

Next I open the page with GameMenu.OpenMenu(UiColliderMenu.MenuObjectType.Option) and fetch it with GetMenuObj, casting it to MenuOption. I assert that its gameObject is active in the hierarchy, so the test fails clearly if the menu never showed it. The wait for the main menu gets 20 as its limit and prints Log on failure, which makes a slow or broken start easier to diagnose. The rest of the test, from Row onward, finds rows by path under the option's transform and should keep working unchanged.